A series-level query reply from the archive that leaves out its optional number of related instances breaks the series search. The count is parsed strictly, so handling the reply fails. The search should still complete, with a missing or unreadable count treated as 0.

Today the series reply handler fills each SearchSeriesRSP with int.Parse on wstrNumberOfSeriesRelatedInstances. The bridge can pass that field empty or missing, since the count is optional, and int.Parse then throws. The handler probably never reaches the point where it signals the "SearchSeries" event, so SearchSeries waits out its 3 seconds and the caller gets nothing useful. I want int.TryParse instead. It leaves 0 for an empty, missing or non-numeric value without throwing. Wrapping the loop in a try/catch would also stop the exception, but it would throw away the series already collected from the reply.

While I'm in there, SearchStudys, SearchSeries and the image search hand back the shared member lists. A later call or a late reply then clears or changes a list the caller still holds. Returning a copy with ?.ToList() fixes that and keeps null when the lists were never set up. The doc comments need updating to match.

The test needs the bridge namespace so it can build an IQueryRetrieveRSP holding an ISeriesLevelInfoModel with only a series UID. It feeds that through OnQueryRetrieveSCUEvent with C_FIND_SERIES_SUCCESSFUL. Then it asserts that WaitSingleEvents("SearchSeries", 0, true) returns true, which probably means the event is already signaled.